The weekly view model and the dashboard bar graph view model subscribe to the static Connectivity.ConnectivityChanged event, so every instance stays alive after its page is gone. Navigating back and forth leaks view models and keeps running their visibility updates. Connectivity-driven refresh must keep working without leaking.

Right now the constructor attaches a lambda to Connectivity.ConnectivityChanged that calls UpdateVisibilityViews. That lambda captures this, and the event is static, so the event's invocation list holds every WeeklyViewViewModel ever built, and it never lets go of them. There is no dispose or page-disappearing hook in the lines I'm touching where an unsubscribe could go. I'd have to invent one and wire it through the pages, and those pages may be rebuilt or cached in ways I'd still need to check.

So I'll make the handler hold the view model only through a WeakReference. It calls self.UpdateVisibilityViews while the target is alive. The first time the event fires after the target has been collected, the handler removes itself. To do that it has to be a named delegate declared as null first, so the lambda can refer to itself. The handler object itself stays in the list until the next connectivity change, but it is small. DashboardBarGraphViewModel has the same pattern and gets the same fix. A test should create a view model, drop it, force a GC, and check that the WeakReference is dead. It should also check that a live instance still raises its Display* notifications when connectivity changes.